The test that checks parsing a certificate does not install it uses the shared Other CA certificate. If any other test or fixture setup installs that CA, the "not installed" check fails or depends on test order. I want this test to stand on its own.

Right now Job08_ParseCertificate_DoesNotInstall passes Pki.OtherCa.RawData to ParseCertDefaultDnFormatAsync. It checks that the subject contains "Other CA" and that the serial matches. Then it asserts that GetCertInfoAsync for the returned CertId is null. That last check only proves something if nothing else in the shared ServiceFixture ever installs Other CA. Other work probably installs that CA, or could start to, so the result depends on ordering across JobTests. I still need to check which other tests touch Pki.OtherCa.

I'll give the test its own certificate: a throwaway self-signed ECDSA certificate with subject "CN=Parsed Only", valid for one day and built with CertificateRequest. No other test can have installed it, so a null from GetCertInfoAsync really means parsing did not install anything. The assertions stay the same in shape. The subject must contain "Parsed Only" and the serial must match the generated certificate's SerialNumber, ignoring case. Then a lookup by CertId must come back empty. I dispose the certificate with a using declaration. The ECDsa key created inline is not disposed, which is acceptable in a test. I'm not moving this into the Pki helper, because the certificate is useful only here.